The colour values on the start screen and the new-project screen are written as long decimal numbers such as 4281545523U, while the foreground colours next to them are in hex ARGB form like 0xFFFFFFFF. In decimal you cannot tell which grey a form or button uses, or that the pressed state is orange, without converting by hand. I want every colour on these two screens written in the same readable hex ARGB form, so they are easy to review and adjust. What appears on screen must not change at all.

The start-screen builder and the new-project form builder both paint their controls with raw decimal unsigned literals. The form background is 4280624421U. Each button gets a background triple of 4281545523U, 4282400832U and 4291590656U, and a border triple of 4281545523U, 4282400832U and 4294967295U. Yet the same buttons call SetForegroundColor with 0xFFFFFFFF. So one call reads clearly as ARGB white, and the call just above it is an opaque ten-digit number. Nothing is broken. The problem is legibility: to change a shade, a reader has to convert the number first.

I convert each value and check it against its ARGB reading. 4280624421 is 0xFF000000 plus 0x252525, so 0xFF252525, an opaque dark grey. 4281545523 is 0xFF333333 and 4282400832 is 0xFF404040, two slightly lighter greys for the normal and hover states. 4291590656 is 0xFFCC7A00, an opaque orange for the third state. 4294967295 is 0xFFFFFFFF, white. Every value keeps the 0xFF alpha byte, which shows they are fully opaque colours and not an odd integer encoding. The hex form makes that visible at a glance.

The repeated triples suggest pulling them into named colour constants or a shared button-styling helper, since five buttons carry the same two calls. I am holding back from that on purpose. The request is only about readability. Changing each literal in place keeps every call site and argument order as it is, so a reviewer can check each value on its own. A styling helper would change the code's structure and belongs in a separate decision. Converting to hex in place also gives these two screens a single literal convention, which any later refactor would need anyway.

On the type, the decimal literals carry the U suffix. Hex literals such as 0xFF252525 are above int.MaxValue, so C# types them as uint without a suffix. 0xFFFFFFFF already compiles in these same SetForegroundColor calls, so the new literals should resolve to the same overloads with no casts. The places to cover are the two form background calls, button1 to button3 on the start form, and backButton and nextButton on the new-project form. Other forms in this file may still use decimal colours and need a look. Beyond this file, I would probably also search the project for similar decimal colour literals to keep the style consistent.

A test should pin down that nothing visible changes. The simplest check is that each new hex literal equals the decimal value it replaces. Better still, the test can build both forms and read back the form background colour and the background, border and foreground colours of each button. For a button, that means 0xFF333333, 0xFF404040 and 0xFFCC7A00 for the background, and 0xFF333333, 0xFF404040 and 0xFFFFFFFF for the border. If the controls do not expose their colours, the fallback is a visual comparison of both screens before and after.